The report writer that prints a meshing run's state record, to the console and to a report file, reads fields with opaque short names such as tln, tlk, tlo, tll, tkx, tmf, tmg, tmh and tmi. Nobody can tell from the code which line is the primary or secondary marked-node count, which is the error code and which is the warning code. Please give the state-record fields whose meaning is known descriptive names, and use them everywhere they are read or written, so the reporting code can be read and changed safely. The printed output must stay exactly as it is.

Both reporting methods in ReportWriter2 walk a MeshingRun.StateRecord and print lines built from StringTable entries and record fields. The overload that takes a writer sends each line to the console and to the file. The other WriteReport overload prints only to the console. Most fields have short names that say nothing. tln and tlk sit side by side on one line, as do tlo and tll. tkx has a method called on it whose result is printed. tmf and tmg control an either/or block that prints a code together with tmh and tmi. Anyone touching this code has to keep a mental map of those letters, and that is where mistakes come from.

The meaning of some fields is settled by the code that writes them. PairSelection.WritePrimaryCounts stores setCount in tlk and the pair count in tll. WriteSecondaryCounts stores them in tln and tlo. So tlk and tln are primary and secondary marked nodes, and tll and tlo are primary and secondary marked pairs. PairSelection.Fill reads tks and tkq as the kept node collector and the kept edge view. The conditional block shows that tmf is checked first and wins over tmg. It also shows tmh and tmi are printed with whichever code fires. That makes them an error code, a warning code, and the code's name and text. tkx holds node values. The method it calls on that object has an unclear name, so I leave that name alone.

I'll rename only these fields on StateRecord: SecondaryMarkedNodes, PrimaryMarkedNodes, SecondaryMarkedPairs, PrimaryMarkedPairs, NodeValues, ErrorCode, WarningCode, CodeName, CodeText, KeptNodes and KeptEdges. I'll leave tlp, tlm, tli, tlh, tlx, tlr, tlt, tlu, tlz, tma, tmb and tmc as they are. Their roles can't be confirmed from how they are set, and a confident wrong name is worse than an opaque one. I could add comments mapping letters to meanings and keep the old names, but comments drift and don't help at the call sites in PairSelection. The real fields should carry the meaning. I'll also update the existing comment about precedence so it names ErrorCode and WarningCode instead of the old letters.

Behaviour must not move. Every StringTable key, every ToString call, and the (uint) cast on tlx stay put, so -1 still prints as 4294967295. The float casts and the (int) casts on the code fields are unchanged. So is the rule that ErrorCode takes precedence and nothing prints when both codes are zero. So is the difference where the file overload ends some lines with WriteLine while the console doesn't. I won't touch string construction at all, so the text is identical byte for byte.

Renaming fields on a shared record ripples outward. PairSelection is one writer. Any other code that reads or writes these fields needs the same update, and the compiler will find every use. I still need to check for reflection, serialization or anything else that looks fields up by name, because those uses would break quietly. Whether StateRecord is ever persisted with field names in the format needs a look too.

A test should capture the console and file output of both WriteReport overloads for a record populated with distinct values in every renamed field. It should compare that output against the output produced before the rename. It should cover four cases: error code only, warning code only, both set (the error wins), and neither set (no code line). It should also check that WritePrimaryCounts and WriteSecondaryCounts land their values on the lines where tlk/tll and tln/tlo used to print.